The RGB and NIR footprint polygons go stale and have wrong extents. Each polygon is cached on the first call to GetPolygonFootprint. When the footprint point lists are rebuilt later, the cached polygon is never refreshed, so callers get a footprint for an earlier state. A call made before the points exist leaves an empty polygon that then stays cached for good.

The polygon's bounding extent is also reset from its upper-left and upper-right corners, which gives a flat, degenerate box. Coverage and overlap checks depend on both the shape and the extent.

Both footprints should follow the current points and carry a proper two-dimensional extent.

GetPolygonFootprint builds `_geoPolygonRgbFootprint` or `_geoPolygonNirFootprint` lazily and keeps it. The RGB point list is rebuilt in the method that ends with `SortPointsClockwise` around `ND.FootprintCenter`. The NIR list is rebuilt from the union of the two IL/IR footprints. Neither rebuild touches the cached polygon, so after a rebuild the polygon still describes old points. If it was built before any points existed, it stays empty. The doc comment even states this as the current behaviour.

The simplest correct fix is to invalidate the cache at the point where the data changes. I'll set `_geoPolygonRgbFootprint` to null right after the RGB points are sorted. I'll set `_geoPolygonNirFootprint` to null right after `_geoPointsNirFootprint` is assigned. The lazy branch in GetPolygonFootprint then rebuilds on the next call. I prefer this to dropping the cache, because callers may ask for the polygon repeatedly, and rebuilding it plus its extent each time is wasteful. Nulling on rebuild keeps the caching and removes the staleness. One edge case remains. A call made before any points exist still caches an empty polygon, but the next rebuild clears it, so it no longer sticks permanently. I'll update the doc comment to say this.

The extent reset is the second bug. `extentToPoints` is called with the corner variables in the order upper-left, lower-left, lower-right, upper-right, and then `setCorners` gets upper-left and upper-right. Two upper corners share a latitude, so the extent collapses to a line. The variable order probably also doesn't match the parameter order of `extentToPoints`. I still need to confirm that its signature is upper-left, upper-right, lower-left, lower-right. If so, I'll pass the variables in that order and call `setCorners` with the upper-left and lower-right corners, which are diagonally opposite. The RGB branch and the NIR branch have the same copy of this code, so both need the fix. The RGB comment should be corrected to name the lower-right corner.

Tests should cover three things. First, a polygon requested before and after a point rebuild, for both RGB and NIR, should reflect the new points. Second, a polygon requested before the points exist should be filled once the points are built. Third, the resulting extent should have a non-zero height and width that match the footprint's bounding corners.